The image-converter demo form is harder to read and maintain than it needs to be. Every error path copies the status bar panel into a throwaway local before setting its text. The device list builds each entry through an object array and a concat call. The file loader declares a variable early and gives it a misleading name. The WSQ quality slider's scroll handler still has a generic designer-style name that says nothing about which control it serves. The form should read cleanly, with names that match their controls, and behave exactly as it does today.

Right now every failure branch in the form, in capture, export, import, verify, each Convert* call and device open, does the same two steps. It copies this.labStatus into a local StatusBarPanel, sometimes numbered labStatus2, labStatus3 or labStatus4 to dodge name clashes in nested scopes, and then sets Text on that local. The panel is a reference type, so the local does nothing. It is an alias that adds a line and hides the fact that the form's own status panel is what changes. I'll assign this.labStatus.Text directly in each branch and keep every message string exactly as it is, including the "Image Export Failed!" text in the ImportImage branches and the "file load Failed!" text that reports objFPImage's error fields. Rewording those is a separate question and shouldn't happen inside a cleanup.

GetImageDataFromFile declares fileName as an empty string well before it has any meaning, then overwrites it after the dialog returns OK. I'll declare it where it is first assigned. The length variable is named m_imageSizeBmp, with a member-style prefix and a BMP label, although it is a local holding the size of a RAW file. It is also a uint that has to be cast back to int for Read. I'll make it an int called imageSize and cast stream.Length once. That still truncates for files over int range, just as the current (int) cast does, so behaviour is unchanged. The single Read call, which may return fewer bytes than asked, stays as it is. Any fix there belongs to a different task.

The device combo currently builds an object[] of name, " (ID:", the instance formatted with "D2", and ")", then passes it to string.Concat. Plain string concatenation gives the same text. The "D2" padding and its comment stay, so an instance of 3 still shows as "03".

The scroll handler for trackBarWsqQuality is called trackBar1_Scroll, while its JPEG sibling is already trackBarJpgQuality_Scroll. I'm renaming it to trackBarWsqQuality_Scroll so the pair matches. The designer wiring in InitializeComponent has to change in the same step, or the Scroll subscription won't compile. Inside the handler, the (float) cast around Value / 100f is redundant, because the division is already float. Removing it keeps the fractional result the comment describes. Reverting to integer division would be the real mistake here, so I leave the 100f literal alone.

I looked at other options and turned them down. I could add a helper that formats "X Failed! - description [code]" from an object's error fields. But those objects are different COM types whose only shared feature is the property names, and a helper would change structure more than this task needs. I could also wrap the stream and reader in using blocks. That changes disposal on exception paths, which goes beyond a readability pass.

There is a UI test that invokes handlers by name through reflection, and it currently presses "trackBar1_Scroll". It has to press "trackBarWsqQuality_Scroll" now, or it will fail to find the method. That test should keep checking that a WSQ bar value of 150 gives the label text of (1.5f).ToString() and that a JPEG value of 42 gives "42". Together those prove the renamed handler is still found by name and the float division is intact. It is also worth a quick search for any other reference to the old handler name before finishing.